The body examination record keeps no title, no free-text notes for the frontal findings, no record of who last updated it, and no separate validation of the back and frontal exams. The history and clone features need these fields, as the other exam types do.

Today the body exam entity (EX_Body, probably the one holding the Exbo_ columns) has only creation metadata: Exbo_CreatedBy and Exbo_CreatedDate beside the Podosat6 ID. The new data-provider code lists exams by title for the history view and clones findings while skipping the ID, appointment, creation, validation and old-version columns. It also marks the target as updated by the practitioner. Each exam entity therefore needs a title, UpdatedBy/UpdatedDate and validation columns. The walking, podoscopic and shoe entities get a single ValidatedBy/ValidationDate pair, and the plumb-line entity a single Expl_ValidatedBy/Expl_ValidatedDate pair. The body exam covers both a back and a frontal exam, which are validated independently, so it gets two pairs. It also gets Ex_BackTitle next to Ex_Title, and two text fields for frontal remarks.

I keep the column names as the database already spells them. That includes Exbo_FrontalExamValidationtDate, which is unclear but must match the table. The clone routine probably excludes columns by name, so it still needs a look to make sure both validation pairs are skipped. A test should clone a body exam and check that the findings copy, the validation fields stay untouched, and Exbo_UpdatedBy/Exbo_UpdatedDate are set.